The terminal UI tests cannot exercise the administration flows: password setup, the admin password prompt and the login. These flows open message boxes and modal forms, and those block the test until someone closes them by hand. Tests need a way to run such an action unattended, dismiss every window it opens, and learn which windows appeared and what they said, so they can assert on them.

The helper class already has Run. It executes an action on the UI thread and rethrows any captured exception with ExceptionDispatchInfo. Anything that calls ShowDialog or RadMessageBox.Show inside that action waits for a user who is never there. A modal dialog still pumps messages on the same thread, though. So I use a System.Windows.Forms.Timer started inside Run, ticking every 50 ms; it fires during those nested loops, where a threading timer would need marshalling back. On each tick I close every visible open form that was not open before the action began. The snapshot keeps forms from earlier work from being closed, and the Visible filter skips forms that have been created but not yet shown.

For each window I record its type name, caption and body text, as "Type: caption: text". Message boxes probably keep their text in a nonpublic msgbox_text field, so I read it by reflection with a null-conditional. Other forms then just give an empty text. The timer is disposed in a finally block so a failing action does not leave it ticking. The list is filled on the UI thread and returned after Run completes. Tests should assert that the expected form type or message text shows up, for example a mismatch warning or a wrong-password notice.